The connection flag in the FlashMagic wrapper is misspelled `_isConneted`. Other identifiers across the project have similar typos, such as `YLogicaltoPhystical` in the graph control. Fix the spelling so the code reads correctly and is easier to search, with no change in behaviour.

The wrapper keeps a private bool, `_isConneted`. The constructor sets it to true once `_fm.Connect` returns. `Dispose` checks it, calls `_fm.Disconnect()`, and clears it. The logic is fine. Only the name is wrong, and a search for "connected" misses it. Because the field is private, renaming it touches only its declaration, the constructor assignment, and the two uses in `Dispose`. No caller outside the class can be affected.

This belongs with a wider spelling cleanup. The graph control calls `YLogicaltoPhystical` in many places, and that method probably gets renamed to `YLogicaltoPhysical` along with every call site. Other files likely need a similar look. I am doing a pure rename, with no refactoring, so the cleanup stays easy to review. There is no new behaviour to test. A clean build is the real check. An existing test, if there is one, should still show that `Dispose` disconnects once and that a second `Dispose` does nothing.